The board toolbox menu control fails when a capsule is open but its site map has no root yet, which happens for a new or empty capsule. Reading the start folder id, setting it, refreshing the screens folder, or updating the start folder all reach into the site map root and throw a null reference. These paths should tolerate a missing root. The start folder id stays unset, and the current start folder is kept, until a root exists. Opening or editing an empty capsule should not break the control.

Every path in this control that resolves a folder goes through BoardContext.Current.CurrentCapsule.SiteMapDefinition.Root. The StartFolderId getter already guards against a null capsule. It then assumes Root is present and reads Root.ID to default _startFolderID. The setter checks MenuTarget == MenuTarget.Screens and a non-null capsule, then passes Root to SearchStartFolder.SearchStartFolderFromID. UpdateScreens and UpdateStartFolder assume an open capsule and also pass Root through unchecked. A capsule whose site map has no root yet breaks all four: the getter throws on Root.ID, and the other three give a null root to the search. That search probably dereferences the root. I haven't confirmed that it handles null, so I'd rather not depend on it.

The fix I want matches the behaviour the surrounding comments already describe for "no capsule". The getter leaves _startFolderID null. In the setter the id is still stored, but the previous _startFolder is kept. UpdateScreens and UpdateStartFolder leave StartFolder as it is. I'm adding the Root check next to the existing guards. I considered making SearchStartFolderFromID accept a null root and return null. That would clear the current folder instead of keeping it, and it would change a helper that other callers probably share. Guarding in this control is more local.

There are edge cases. In the getter, a missing root must not cache anything, so a later call can still pick up the root's id once one exists. The setter keeps storing the value even without a root, which means a later UpdateScreens can resolve it. UpdateScreens and UpdateStartFolder still dereference CurrentCapsule without a null check, and their doc comments already say a capsule must be open. I'm leaving that contract alone and only extending the comments to describe the missing-root case. The comments on the getter and setter need the same wording change.

Tests should open a capsule with a null root and check four things. Reading StartFolderId returns null without throwing. Setting it stores the id and keeps the old StartFolder. UpdateScreens and UpdateStartFolder both leave StartFolder unchanged. After a root is added, the getter defaults to the root's id and the update methods resolve folders normally.